Every call to the logger's LogMessage in the account middleware, the account manager, the contact and websocket models, and the delegation processor passes only a message string. None of them states a level. The logger needs each message to carry an explicit level so that output can be sorted and filtered by severity, and so that routine diagnostic output is clearly marked as informational. Every one of these call sites should state its level. The messages should stay as they are, and how the code behaves around each call should not change.

In the auto re-login middleware, the code logs several cases: the account is already logged in, re-login succeeded, re-login failed, the request has no TokenOwner, and the TokenOwner is of an unexpected type. Each goes through _logger.LogMessage with only a string. The other files follow the same pattern. Examples are the sign-in and SSO messages in the account manager, the contact update decisions, the websocket ">> CALL WS POST" traces, and the delegation processing messages. The logger now takes a level from ELogLevel in Melvimex.Common.Types, so these calls must say which level they mean.

I am tagging every one of these as ELogLevel.Info, including "Auto re-login NOT successful" and "could NOT be signed in!". That may look odd, but these are diagnostic traces of expected outcomes, not faults, and keeping them at Info means current log output does not change in volume or meaning. Raising some to Warning would be a separate judgment. That decision belongs with whoever owns each flow, not inside a mechanical migration. The same goes for AccountDelegationsRetrievalException: it is caught and logged as Info here. The generic exception branch after it is a separate question, and I am not changing it.

Each file needs access to ELogLevel. Where a file already imports Melvimex.Common.Types, or where a same-named type might clash with another namespace, I use an alias (ELogLevel = Melvimex.Common.Types.ELogLevel). Elsewhere a plain using directive is enough. Other call sites across the project probably need the same treatment, and the compiler will point them out if the parameter is required. A test should pin down that each of these paths emits its existing message text unchanged at Info level, and that control flow stays the same: the retry still happens after a successful re-login, and the early return still happens on websocket back-off.